The client-side check on the daily report form does not work. Submitting with an empty title or empty content should show the matching alert, focus the empty field and stop the submit. Right now nothing is checked, so empty reports can be submitted. The check should run again and find the title and content fields by the ids they actually render with.

The inline script that the page emits defines Check(). The first getElementById call opens its string with a single quote and closes it with a double quote, and the focus call in the title branch does the same. That is a JavaScript syntax error, so the whole script block probably fails to parse and Check() is never defined. All four lookups also use the long prefixed form, ctl00_ContentPlaceHolder1_txTitle and ctl00_ContentPlaceHolder1_txContent. I need to confirm how txTitle and txContent render on the page now. I expect plain ids, in which case the prefixed lookups would return null even once the script parses.

I'll use matching single quotes for all four lookups and switch them to the plain ids txTitle and txContent. I'm keeping the rest of the function as it is, including the alert texts, the order of the title and content checks, and the loose == "" comparison. A test should load the page and submit with an empty title, expecting the "请输入标题" alert, focus on the title field and no submit. A second case should fill the title and leave the content empty, expecting "请输入日报内容". A third should fill both fields and confirm the form submits.